A Vector3 tween holds its initial value until the first event, then jumps. A mover with only one event therefore never slides: it sits still and then snaps to the target. Before the first event, the tween should move linearly from its initial value at time 0 to that event's value.

Right now, when FindCurEventIndex returns a negative index, meaning the current time is before the first event, Transformer_Scalar3 returns _InitValue unchanged. Between events it already interpolates linearly, and after the last event it holds the last value. The trouble is only that first stretch. If there is one event, there is no "between events" span at all, so the value steps from _InitValue straight to the event's value. I want to treat the initial value as a keyframe at time 0 and interpolate from it toward _EventList[0] by _CurTime over that event's _Time.

Two edge cases need care. If the event list is empty, indexing [0] would throw, so in that case I keep returning _InitValue. A first event at time 0 would divide by zero. That should probably never hit this branch, but I still need to check FindCurEventIndex to be sure. Transformer_Scalar has the same branch, so it gets the same fix, and both class summaries need updating. The existing mover test expected Vector3.one at t=0.5. It should now expect the halfway point between the initial value and the first event, while the checks after that point stay the same.